When simulations are repeated (repeat greater than 1), the CLI progress output is wrong: the "Processing file X/N" counter runs past the number of files, and the estimated remaining time and fps figures are miscomputed. In the branch that writes to a newly created output, an already-opened file at the output path is left behind. Progress should report correctly, and that leftover file should not remain.

The loop over fileList runs settings.repeat simulations per file, and nbProcessedSimul appears to count individual simulation runs rather than files. The file header still prints nbProcessedSimul+1, so with repeats it jumps by repeat per file and exceeds fileList.Count. The estimate and speed treat it as a file count, using nbProcessedSimul*settings.repeat+i as the number of finished runs, which multiplies by repeat a second time. I should confirm where nbProcessedSimul is incremented. If it counts runs, the file index is nbProcessedSimul/settings.repeat+1 with integer division, and the run count is simply nbProcessedSimul. That gives total time as fileList.Count*settings.repeat*elapsed/nbProcessedSimul and fps as 1000*nbProcessedSimul*(nbHeatingIterations+nbIterations)/elapsed. The guard that skips the first run is unchanged, so the divisor is nonzero whenever nbProcessedSimul is incremented per run. Elapsed milliseconds could still be zero in the fps division, which I leave as it is.

In the else branch at the output stage, outputFile is already open on outputFileName but that path goes on to create its own output. I dispose outputFile and delete outputFileName first, so no empty file is left and the handle is released. A test should check the file counter and the estimate with repeat of 2, and that no stray file remains on that branch.